When saving or loading fails in the app (project save, folder compile, ZIP package export, media bundling, time-machine session save and restore, the startup signal, effect pads, settings, server address, vault backups, silence and loudness analysis), each failure also writes an English diagnostic line, often with a file path, to the debug output. That output is noise next to the user-facing toasts and is inconsistent across the code. These handlers should fail quietly again. User-visible behaviour must stay exactly the same: the same error toasts, default values and fallbacks.

Today each of these handlers catches Exception ex only so it can pass ex.Message, and sometimes the path involved, to Debug.WriteLine. Then it does its real fallback work. In this view model, the project save, compile-to-folder, package export and media bundling handlers show a Turkish error toast. The session save and restore handlers fall through to finally blocks that reset _isSavingSession and _isLoadingProjectOrSession. The startup telemetry call simply continues. The diagnostic line is the only thing the exception variable is used for.

Logging is not what the code is for. The fallback is, and the extra lines produce a mix of English messages next to Turkish toasts. So I'll collapse each handler to a parameterless catch. Where a block has a body, I keep the toast or the return default exactly as it is. Where the block only logged, I make it an empty catch { }. I could have kept catch (Exception) without a variable, or sent the messages through some central logger. Adding a logging dependency goes beyond the request, though, and a bare catch matches the shape these handlers already have. A bare catch behaves the same as catch (Exception) here, because C# wraps non-Exception throws in RuntimeWrappedException, so nothing changes at these call sites.

The edge cases are about making sure nothing else changes. The finally blocks have to stay intact so the saving and loading flags still reset on failure. The analysis helpers still have to return default. Settings loading still has to fall through to new AppSettings(). The vault backup lambda still has to swallow its failure inside the task. The same treatment applies to the effect pad state, settings, server URL, vault and audio analysis handlers. In every file I also need to check whether a System.Diagnostics using is now unused, or whether Debug is still referenced somewhere else.

Tests should pin down the failure paths, not the logging. A failing project save should still show "Proje kaydedilemedi!". A corrupt settings file should still produce default settings. An unreadable audio file should make the silence and loudness analysis return default without throwing. After a session save that throws, _isSavingSession should be false again.